When the package code validates its manifest, it stamps each file's dateValidated with a date helper that differs from the one the server's form API uses. The stamp should use that same ISO 8601 formatting, so package dates and server dates match.

When the manifest is validated, the package code writes a dateValidated element for each file node. It fills it with DateUtils.ToISO8601(DateTime.Now). That helper is separate from the ISO 8601 conversion that FormInterface in the server's FormAPI namespace already exposes. Two formatters risk dates that the server side can't read back reliably, and DateUtils is probably not something the package layer should depend on. I'll call FormInterface.ToISO8601 instead and import TalroVel.CalreTo.Server.ServerInterface.FormAPI. I won't copy the formatting logic here.

DateTime.Now is local time. So the thing to pin down is that local and UTC inputs produce the same UTC text with a +00:00 offset, and that FromISO8601 parses it back. The server-types tests cover that, including MinValue for unparsable or null input. A package save/load test should confirm that the rest of the manifest output still loads. Whether DateUtils has other callers still needs a look.